The VPN runtime cleanup only recognises leftover engine processes whose executables live under the app's "runtime" folder. Cores the app installs elsewhere in its data folder (xray, tun2socks, the Telegram proxy) are never stopped. Cleanup should cover every core the app installs, while still leaving same-named programs from other locations alone.

Right now RuntimeRoot is the ApplicationData folder combined with AlsatroAppPaths.RootFolderName and then "runtime". IsOwnedProcess probably checks each matched process's executable path against that root, so only runtime\vless-engine qualifies. The installer also seeds engines\xray, Tools\tun2socks and runtimes\tg-ws-proxy-rs. Processes started from those folders fail the ownership check and are skipped, which leaves orphaned cores running after a disconnect or crash.

I could keep a list of per-engine roots, but every one of these folders sits under the app's data folder. Moving RuntimeRoot up to that folder is the smallest fix that still keeps same-named programs outside it untouched. I'll add a doc comment listing the covered folders and update the comment about which executables get killed. I still need to check how IsOwnedProcess compares paths. It should use a prefix with a trailing separator, so a sibling folder whose name merely starts the same way doesn't match. A test should confirm that an executable in each seeded folder counts as owned and that one outside the data folder does not.